The view model's command for reacting to a product choice is spelled ProdctChangedCommand. The misspelling leaks into the code-behind and the tests, and it makes the member hard to find. It should be called ProductChangedCommand everywhere it is used.

LicensingViewModel exposes the command as ProdctChangedCommand. Its getter returns a new BaseCommand wrapping SetLicenseKey. The combo box SelectionChanged handler calls it by that name, and so does the test file: once in the helper Choose, and twice in the test that fires "Product A" and "Product B" back to back on the UI thread. Because this is a public ICommand property, renaming it breaks every caller at compile time. So the property, the code-behind and the test file all have to change together.

I'm renaming outright rather than keeping the old name as a forwarding alias. Nothing suggests an outside consumer needs it. XAML bindings that reference the name by string would not fail at compile time, so I still need to search markup for any binding to ProdctChangedCommand. Behaviour is unchanged. The existing tests compile against the new name and should pass exactly as before; the rename needs no new test.